When the grammar test finishes, the result completion is requested fire-and-forget. Its sync can then go out before the per-question grammar logs for that result are saved locally, so the server can receive a result without its logs. Completion should wait to sync until the logs are written. The header also needs its second context value stated explicitly.

Right now, GrammarLearningViewModel ends the test by calling _host.CompleteAsync with fireAndForget: true. It then builds and saves the step 1 and step 2 GrammarLogEntry rows, but only if the returned resultId is greater than zero. The problem is ordering. If completion triggers an upload right away, the logs are probably not in the database yet, and the result goes out incomplete. The host's CompleteAsync is changing to take deferSync in place of fireAndForget, so I pass deferSync: true and rewrite the comment. One thing I still need to check is whether something runs the sync after the logs are saved. If nothing does, deferring could leave the result unsynced.

The resultId guard stays as it is, because a non-positive id can still come back. SetHeaderContext now takes a second argument, so the start screen passes null for it. A test should confirm that sync runs only after the logs are saved, and that no logs are written when resultId is 0 or less.